An Internet recent tile whose instance id has no matching entry gets no menu, but it still crashes when its display data is built, because that step reads the missing entry. Such a tile should show up with empty fields and not throw.

In the constructor, internetRecentData comes from InternetRecentManager.Instance.InternetDataById(instanceId). When that returns null, the existing guard skips building Menu. The comment there already admits that Update still reads the entry and would throw. UIData creates a ResourceInternet.InputData and then reads fields such as internetRecentData.title without any check, so a missing entry gives a null dereference.

The smallest fix is to wrap the block that copies fields in UIData with the same null check. The InputData then goes back with its default, empty fields. I prefer this to returning null from UIData, since callers probably expect a usable object, though that still needs a look. I also need to update the constructor comment so it describes the new behaviour. A test should build the tile with an unknown instanceId and check that the menu is absent, that no exception is thrown, and that the title comes back empty.